When a bullet hits an obstacle that has a collider but no owning game object, such as a crate owned by nobody, the collision handler fails. The bullet should still lose its 1 energy and be checked for destruction, and the ownerless obstacle should simply take no damage.

In the collision handling of ObjGameBase, an obstacle collider being present means each side loses 1 energy. The code then always reaches through obstcleCollider.gBase, both to subtract that energy and to call checkDestuction. A ColliderGameBase is not always attached to an ObjGameBase, so gBase can be null. In that case the handler probably throws, and it stops before the bullet's own destruction check runs. The fix is to guard both uses of gBase. The bullet's own deduction and this.checkDestuction stay unconditional. I am not adding an early return, because that would also skip the bullet's own energy loss, and the bullet should still lose its point.

The branch with no obstacle collider, where collisionDestructPower is the damage, stays as it is. A test should fire a bullet with 5 energy into an ownerless crate and check that it ends at 4 with no exception.